When a session is disposed with more than one imported instance, only the first instance gets its thumbnails, general files and views uploaded. The later instances are silently skipped. The success flags on the reference monitor item are only meant to stop a category from being sent again after it succeeded in an earlier dispose attempt. They should not stop the other instances in the current attempt. Every instance in an attempt should upload each category that had not already succeeded before the attempt began.

Inside the loop over importedInstances, each category check reads the live flags on the reference monitor item: ThumbnailsSuccess, GeneralFilesSuccess and ViewsSuccess. The comment says these flags track success across dispose attempts. But whatever sets a flag to true after a successful upload probably does so while the loop is still running, maybe in the upload path for the first instance. That would mean instance two onward sees the category as done and skips it. I still need to check where the flags are set to confirm this.

Moving or delaying the flag updates would touch code outside this method, and it risks losing progress if an attempt fails partway through. The smaller fix is to read the three flags into locals just before the loop and test only those locals inside it. The flags still record success, and the skip decision is fixed once per attempt, which matches what the comment describes. If a category succeeded in an earlier attempt, its local is true and every instance skips it, as before. The File.Exists and Count > 0 conditions stay as they are.

A test should dispose a session with at least two instances and check that each category is uploaded for every instance. A second dispose attempt after success should send nothing for the categories that are already done.